The administration modals for users, roles, data groups and devices only show one fixed list, so admins cannot narrow them. The users list should be filterable by disabled status (Disabled) and by role (for example Administrator), so admins can find accounts quickly. Similar filters are wanted on the other modals.

Right now `UsersModal` shows the active users, and a disabled account simply drops out of the list. There is no way to look at disabled accounts only, or at the users who hold one role. I'll add a "Disabled" toggle and one toggle per role to the modal. The "Disabled" toggle flips the list to disabled accounts only, and clicking it again goes back to the default view. A role toggle such as "Administrator" keeps only the users in that role. The same kind of filter goes on the roles, data groups and devices modals, so all four behave alike.

The test signs in as admin and disables the user whose id is the one shown. That account is probably Lee Locked, because Lee then disappears from the default list. The test should pin down three things. The default view hides disabled users. "Disabled" swaps the view and a second click restores it. "Administrator" hides Wes Client but keeps Ada Admin. Whether the status filter and the role filter combine correctly still needs a look in the filtering code.